Cross-currency swaps are valued wrongly when one leg is in a different currency from the other. A leg's cash flows should be discounted on that leg's own curve and then converted into the other leg's currency. Today the converted leg is not reported in a way that works when each payment date carries a single discount factor. I want every cash flow on a converted leg to carry a forward FX rate derived from interest-rate parity and a discount factor from the other leg's curve. The swap NPV should then equal the foreign leg's own-curve PV times spot.

Right now LegFlows builds each leg's schedule and computes the coupon and discount factor, with the discount factor taken from that leg's own curve. It knows nothing about the other leg. SwapValue and the rate-solving routine both call it once per leg. A leg with fxRate other than 1 still comes back with its own curve's DF and no forward conversion. Downstream, a cash-flow row appears to carry one Discount shared by both legs, so a EUR leg's DF ends up mixed with a USD discount. The result only agreed with spot conversion by accident, or not at all. The test's new name, "discounts each leg on its own curve", states the intent.

I'll pass the other leg's curve short name into LegFlows. For a converted leg I'll compute otherDF on that curve at the period end. I'll set the forward rate to fxRate × ownDF / otherDF and replace legDF with otherDF. Then forward × otherDF × CF equals spot × ownDF × CF, which is exactly what the test expects: usd − 1.1 × eur − 100. Another option is to keep the own-curve DF and multiply by spot, but that leaves the two legs on different discount curves in the same row. Expressing the flow in the functional currency keeps one discount per date and still gives the parity-consistent value.

Some edge cases. A NaN from the other curve flows into legDF, so the existing NaN check still returns -1. A zero otherDF would produce infinity, which that check does not catch. If both legs had fxRate ≠ 1, each would be discounted on the other's curve, which makes no sense. I assume only one leg is ever converted, and I should confirm that. The solve routine has to pass the names as well. Its annuity sums use legDF, which for a converted solved leg is now the other curve's DF. I still need to check whether those sums also need fxForward to stay correct. I'll also confirm that strPayData has a field for the forward and that the caller reads it.

The test should use a USD floating leg paying quarterly against an annual EUR fixed leg. It should assert the NPV against the USD float value N2 × (DF(eff) − DF(end)), minus the EUR annuity on the EUR curve times 1.1, minus the 100 fee. This pins down that the mismatched schedules still price consistently.